The text-wrapping utilities lose or misplace characters. The fit calculation always drops one character, even when the text fits the width exactly or runs out before reaching it. The separator check reads from the wrong string. A leftover tail from one source line can be lost or carried onto a later line. Wrapped output should keep every character, in order, on the line where it belongs.

The fit loop keeps trying a larger count while actWidth is under width and there is text remaining. After it stops, it always returns numOfCharsThatFit - 1. The old comment admits this also drops the last character when the text ran out first. That is only right when the last measurement went over the width. If the last count measured exactly the width, or the loop ended because the text ran out, that count fits. I'll return the count minus one only when actWidth > width, and otherwise return it as is. A test should pin three cases: an exact-width string, a string shorter than the width, and one that overflows by a character. In the line breaker, the whitespace test indexes curText with sepIdx. The surrounding index arithmetic probably refers to curBuf, so I'll read the character from curBuf. Otherwise the wrong character decides whether the separator is dropped or kept at the line end.

In the joining loop, savePart only gets prepended to a following split part. When that branch isn't taken and savePart is non-empty, the tail either sits until the final check or is lost if a later line clears it. I'll add it to returnString right where it occurs and reset it, and update the comment on the final check. Tests should cover a tail at the end of a middle source line followed by further lines, and should check that its order in the output is kept.